The break reminder never actually reminds anyone. Once it starts, nothing counts down the work time, no break screen ever appears, and the tray icon gives no hint of how long is left. It should count work down to a break, cover the screen with the time remaining, and then return to work. Cancel and postpone should be offered only as the settings allow, and every few breaks should be a long one. If the user has turned on the early warning, a tray notice should come one minute before each break.

Right now the constructor only hooks the main form's mostrarventana, ayuda and registrar events. BreakScheduler and ScreenSaver2 are empty, so there is no timer and no break window, and that is why nothing happens. I want the timing kept out of this class. BreakScheduler will own a one-second timer and raise cambio when a period starts and segundos with the seconds left. This class only reacts to those events. That way tests can call timer_Tick directly and skip waiting on a real clock, which would not work if the countdown lived inside the form or here. ScreenSaver2 becomes a top-most, borderless full-screen form whose cancel and postpone events go straight to the scheduler's EndBreak and Postpone.

The order of events matters. Begin raises cambio before segundos, so when a break starts the screen already exists before I write the time onto it. When work resumes, cambio closes the screen and clears the field. The time is formatted as minutes and zero-padded seconds, and the tray text uses n.ab.String18 during work and String19 during a break. The warning fires when segundos equals 60 during work. With a one-minute work period that happens right at the start, and after a postpone it happens partway through. I still need to check the ScreenSaverConfig members I depend on (CanCancel, CanPostpone, PostponesLeft, BreakTaken) and add the new resource strings. Tests should pin down the tray text, the break screen opening and closing, every Nth break being long, and postpones running out and coming back after a break is taken.